Views whose designer code calls BeginInit and EndInit on the Gtk text editor (through ISupportInitialize) cannot work with it today, because the editor does not support that initialization protocol. The portal notify settings view is one of them. The editor should accept this bracketing so such views build and can edit their settings.

MonoTextEditor derives from MonoTextEditorControlBase and implements nothing else. Designer-generated code, as in PortalNotifySettingsView, casts the text editor to ISupportInitialize and calls BeginInit before setting properties and EndInit after. That cast fails on the current class, so these views cannot be built. I'll implement ISupportInitialize explicitly, so BeginInit and EndInit stay off the editor's public surface, and have them set and clear an internal IsInitializing flag. Nothing reads the flag yet. It gives later code a way to hold back work that depends on related properties until the designer has set all of them.

MonoTextBox, which subclasses the editor, inherits the interface. A test should build PortalNotifySettingsView and draw it with a TaskSettingsViewState. It should then find the single MonoTextEditor, set its Text, and check that PortalAddress on the settings follows the new text.